The Android Firebase code in the Droid project has accumulated clutter. There are unused using directives, including a static import of the Xamarin Forms XAML extensions, an alias for MyFirebaseMessagingService, and a redundant self-namespace import in another file. There are also needless temporaries and conversions around token retrieval and notification parsing. The request is to tidy this up without changing how tokens are fetched or how notifications are shown.

The token setup runs in a background task. It stores the result of FirebaseInstanceId.Instance.GetToken in a local Settoken and then copies that into Global.DeviceToken, and the local serves no purpose. In OnMessageReceived, the title lookup materialises the filtered message.Data values with ToList() before calling First(). The message lookup calls ToString() on what is already a string. Both lookups are plain LINQ queries over string pairs, so First() on the query itself gives the same value. The existing comments still hold: First() throws when a key is absent, the catch drops the notification, and DeviceToken stays unset until the task finishes. I'm deliberately not changing any of that here.

For the imports, the static import of Xamarin.Forms.Xaml.Extensions and the SA alias look unused in this file. The other file lives inside namespace caldevik.Droid already, so its using caldevik.Droid is redundant. I still need to confirm that nothing relies on the alias or on the extension methods, because a missed reference would break the build. There's nothing new to test as such. A build plus a check that a push with title and message still shows a notification, and that DeviceToken gets populated, should be enough.